The wizard controls the bulk render dialog is built from now live in the Jalrovel.Reegenerator.VsPackage.UI namespace. They are the wizard frame, its pages, the page header and the QueryWizardState handler type. That namespace binds them to the package's UI code, but they are general wizard building blocks, and other wizards (such as project template wizards) should be able to use them. They should move into a shared Jalrovel.Reegenerator.Wizards namespace alongside BaseWizard. The bulk render dialog must keep building, keep working in the designer, and behave exactly as it does today.

BulkRender is a Windows Forms dialog. Its designer-generated InitializeComponent creates _wizard as Jalrovel.Reegenerator.VsPackage.UI.Wizard, and page1 and page2 as VsPackage.UI.Page. It creates header1 and _headerPage2 as VsPackage.UI.Header. It also hooks _wizard.QueryWizardState through a VsPackage.UI.QueryWizardStateHandler delegate. All of these names are fully qualified, because the designer always writes full type names. So once Wizard, Page, Header and the handler delegates move to Jalrovel.Reegenerator.Wizards, every one of these constructions breaks, whether or not the file has a using for the new namespace.

The fix is the same rename the designer would produce. I point each of those constructor calls and the QueryWizardState delegate at the Jalrovel.Reegenerator.Wizards types, and add a using for Jalrovel.Reegenerator.Wizards at the top of the file. With that using, the handler signature and any short type names in the non-designer part of BulkRender still resolve. I could keep type forwarders or thin subclasses in the old namespace to avoid touching this file. But that leaves two names for one control, and the designer would keep writing the old one. A clean move is better. The remaining controls, such as HierarchyCheckBoxExplorer, stay in VsPackage.UI, so those references keep their current names.

Elsewhere, each wizard source file gets its namespace changed, and Page's Designer attribute drops the UI. prefix. The page collection then needs an alias to VsPackage.Properties for its resources. BaseWizard moves into the same namespace, and the Header control lives there too. I also need to check the field declarations in BulkRender's designer partial. They are probably typed with the old full names as well and must follow. Any .resx entries and other forms that use these controls still need a look too. A leftover VsPackage.UI reference in a wizard file is harmless as long as that namespace still exists.

There is no behaviour change to test. The real check is that the solution compiles and that BulkRender opens cleanly in the Windows Forms designer. At run time, the dialog should still show both pages with their headers. Next and Back should still follow what _wizard_QueryWizardState reports.